Generating financial movements from a payment batch has two problems. Every movement gets the agricultural year of the batch's first payment, even when its own payment belongs to a different year. Building descriptions for supplier payments and client receipts also fails when the description template has no repeated per-payment section. Each movement should carry its own payment's year, and templates without that section should still produce a description.

In the loop that builds each movimentacao, IdAnoAgricola comes from lote.Pagamentos.First(), so every movement in the batch gets the year of the first payment. The loop already has the current pagamento in scope, so I use pagamento.IdAnoAgricola. That is the narrow fix. Changing how the batch groups payments would be a larger change and is not needed. I should check that pagamento really is the payment tied to the current movement in that loop and not some outer variable, and that nothing downstream relies on all movements in a batch sharing one year.

In both description builders, the supplier one and the client one, novaDesc.Replace(subText, …) runs unconditionally. In .NET, String.Replace throws when oldValue is empty. subText is probably empty when the template has no braced repeated block, and that case crashes the whole generation. I guard the call with subText.Length > 0. The brace stripping and double-space collapsing that follow still run, and [NomeDoFornecedor] and [NomeDoCliente] are still filled in. I prefer skipping the replace over forcing a default block, because a template without a repeated section is a legitimate choice.

Tests should cover three cases. A batch with payments from two different years should produce movements carrying each payment's own year. A template without braces should produce the name-filled text without throwing. A template with braces should produce the same output as before.